A CPU speed requirement entered in MHz gets stored multiplied by 1024 × 1024, as though it were a size in bytes. So 2000 MHz is saved as a huge number and not as 2000. CPU speed should be stored as the MHz value typed, and shown back as that same number.

Right now the settings page's "CPU speed" case parses RadTextBoxReqSingleValue.Text and multiplies it by 1024 * 1024 before putting it in requirement.Value. When LoadRequirements reads the rule back, it divides by 1024 twice to build DisplayValue. The screen looks consistent, but the stored value is wrong: a CPU speed is not a size in bytes, so the memory and disk scaling does not belong here. The comment there even presents the round trip as intended. I'll drop the scaling on both sides. I'll keep long.Parse, so bad input still fails the same way it does now, and build DisplayValue straight from the stored value plus " MHz". Rules saved earlier carry the scaled values and will now display scaled, which probably needs a look.

The package page has the same "CPU speed" multiply and divide, so it has to change too, or the two pages will disagree. Tests should pin down that 3000 entered is stored as 3000 and displayed as "3000 MHz". They should also check that 2048 reaches the application XML as 2048 and not 2147483648.